When the settings loader receives a checkbox value that isn't a recognizable boolean, the conversion throws and settings loading fails. A malformed value should leave that checkbox alone and get logged, while the remaining settings still load.

In the settings loop, a checkbox setting is applied by assigning thisCheckBox.IsChecked = Convert.ToBoolean(v.Value). The comment says the server sends "True" or "False". If it sends anything else, such as an empty string or some other word, Convert.ToBoolean throws a FormatException. That exception escapes this branch and probably aborts the rest of the loop, or the whole load, depending on what surrounds it. Since assigning IsChecked fires Checked/Unchecked, which call EnableSetting/DisableSetting and push the value back to the server, a failed conversion should assign nothing at all.

I'll wrap only the conversion and assignment in a try/catch for FormatException and log it through GTrace.TraceI with a "[LoadSettings]failed:" prefix. I'm not using a broader catch or bool.TryParse, so other exceptions still surface and the existing behavior for valid strings stays the same. A null v.Value converts to false without throwing, so that case is unchanged. Tests should check that a garbage value leaves IsChecked untouched, triggers no EnableSetting/DisableSetting call, and lets later settings still apply.